In the status-building code of the TelriDex MetaKit AMI plugin, the local that holds the realtime suffix of the status text is called `wireStatus`. That name hints at some "wire" transport that isn't what it describes. It is built from `RealtimeService.Current` and its `RealtimeState`. Rename it so it matches the realtime service it reports on, which makes the code easier to read. The shown status text must not change at all.

Right now the method reads `RealtimeService.Current` and fills a local string from `rt.State`. It is empty when there is no service and also in the default case. It is ", realtime OK" for `RealtimeState.Ok`. For `Unauthorized` and `Error` it is the re-login and lost-connection messages. That suffix is then appended after the catalog count in the `PluginStatusInfo` message. The only issue is the name `wireStatus`. It doesn't match the type, the enum, or the text it produces, all of which say "realtime". A reader could take it for a separate transport status.

The fix is a pure rename to `realtimeStatus`. It touches the declaration, the null branch, every switch arm, and the one use in the concatenation. I'm keeping the switch structure and the string literals exactly as they are. The level, the catalog count, the color bytes and "FAIS" stay the same too, so behaviour is unchanged. I'm not folding this into a switch expression or a helper, because that would widen a naming cleanup into a refactor. The local is scoped to this method, so no other code needs to change. A test would only need to confirm that the status message for each `RealtimeState` and for a null service is the same as before.